In the order service client tests, the `Client` helper's parameter is named `key`. It selects which configuration setting name receives the API key value, so readers easily confuse it with the value "key" itself. A clearer parameter name is wanted so that tests calling the helper read unambiguously.

The `Client` helper builds an in-memory configuration. Its first parameter, `key`, defaulting to "APIKey", is concatenated onto "OrderServiceSettings:" to form a setting name, and that setting is given the literal value "key". The same word therefore means both the name of the setting and its value, which makes the tests hard to read. A test that passes, say, a misspelled setting name through `key` looks like it is passing a key. Renaming the parameter to `credential` says what it selects, the name under which the credential lives. Behaviour stays the same, because the default "APIKey" and the value "key" do not change.

Positional call sites keep working as they are. Any caller that uses the named argument `key:` has to switch to `credential:`, so I'll search the test file for those. The application-scoped entries are untouched. No new test is needed, because the existing tests should pass unchanged.